The FTP and IMAP test drive fixtures each repeat the same setup and teardown: a controller, a connection, a URL, connecting in the constructor, and disconnecting plus disposing the server afterwards. I want that lifecycle defined once and shared, so the fixtures stay consistent and new drive types are cheap to add.

Today FtpDrive holds its own FtpServer, NetUseController, FTPConnection and Url. Its constructor builds the connection for "F:" and calls Servers.Connect. Its Dispose calls Servers.Disconnect and then Server.Dispose. ImapDrive is a near copy using IMAPConnection and "I:". The only real differences are the server type, the connection type, the drive letter and FtpDrive's Local helper. I'll move the shared part into an abstract Drive base class next to the server helpers. It owns the Controller and exposes Connection as BaseConnectionInfo and Url with private setters. It also keeps the server as an IDisposable. A protected Connect method fills these in, and a single Dispose disconnects and then disposes the server.

I pass the server into Connect rather than making the base class generic over the server type. Each subclass still keeps its typed Server field, and FtpDrive keeps its Local helper. A consequence is that Connection becomes the base type. Any test that relies on FTPConnection-specific members needs a look, probably a cast. The disposal order stays the same, disconnect first and then the server. Tests using these fixtures should still mount, read and clean up as before.